On the securities turnover add page, the "Likutis" (balance) summary row shows a wrong difference. The account balance column shows the negated balance, but the difference column subtracts the settings balance from the un-negated figure. As a result, the two values disagree. Separately, errors during page loading are silently swallowed, which hides failures.

The balance row in the query selects isnull(-T1.IntBalance, 0) as the displayed account balance next to isnull(T2.SclScrIntBalance, 0). The difference column, however, computes isnull(T1.IntBalance, 0) minus the settings balance, so it uses the opposite sign. The row is therefore inconsistent: the difference should equal the two shown columns subtracted. I'll negate T1.IntBalance inside the isnull in the difference expression so it matches the displayed column. Keeping the negation inside isnull mirrors the existing column, and a null balance still yields 0. A test should check that the difference equals the displayed account balance minus SclScrIntBalance, including when IntBalance is null.

The empty catch near the top of the page swallows every exception, so a query that throws is silently ignored. I'll rethrow with a bare throw, which keeps the original stack trace, so failures surface instead of being hidden.